Map interaction windows are opened with a mix of load types. This file uses ELoadType.WindowCache, and other map scripts use LEVEL_WINDOW, LoadPickTouch or Group_Remote. The monster info and formation windows should open under one shared, consistent loading policy, the same as the other map features, rather than each call site picking its own mode.

In this monster script, the ChaKan action opens MapMonsterInfoWindow with ELoadType.WindowCache. The GongJi action hides the function menu and then opens FormationWindow for battle selection, also with WindowCache. Across the map code, the same windows (FormationWindow especially) are opened with different load types depending on which script does it. That makes their caching and loading behaviour inconsistent, and it ties callers to modes that are probably being retired. The fix is to pass ELoadType.Default at both call sites. The remaining arguments, the monster reference and the formation callback with its DummyMap branch, stay as they are.

Default probably needs the HonorFore.Asset namespace, so I add that using here and in each sibling map script I touch. I could keep WindowCache only for the frequently reopened info window, but a uniform policy is the point of the change. Every other map caller needs the same swap. A check should confirm that both windows still open with the right arguments, and that the attack flow still routes to DummyMapFightMonster when the map is a dummy map.